The updater service and its helper both write the same JSON registry file. When an app registers while the helper records something, such as a user setting or an update, one write can overwrite the other and a registered installation or a setting disappears. The service's own reads, like finding an installation's product before an install, repair or rollback, can also fail mid-write. Registry access should be coordinated across both processes so that no row is lost and lookups keep working while the other side writes.

The registry is probably guarded only by a lock inside the process, so the service's writes are ordered among themselves. The helper runs in its own process with its own copy of that lock, so nothing orders its read-modify-write cycles against the service's. The fix belongs in the registry, most likely a lock on the file itself. Before relying on it, though, I want tests that actually produce the two-writer race.

Starting a real helper process in a test is heavy, and sharing the registry object in one process would hide the bug, because the shared lock would serialise everything. So I load a second copy of the assembly that defines TDUpdaterJsonRegistry into a collectible AssemblyLoadContext. That copy has its own statics and therefore its own lock, which is what a separate process sees. Everything has to go through reflection. I create the registry on FilePathHelper.ApplicationRegistry and call AddUserSetting. The Locale value must be parsed from that copy's SettingNames type, because the test's own enum type would not match the method's parameter. Each call uses a distinct user path, so every write adds a row, and the loop counts its calls.

The helper keeps writing until the service's work finishes, including when that work throws. If that work succeeds, I then await the writer, so any exception from its calls still surfaces, and unload the context. One test registers ten apps during the writes and checks that all ten are registered and that the setting count equals the helper's count. The other test repeatedly looks up the demo app's update info for 1.1.0 while the helper writes.